Running the test suite on a developer machine changes the real program data folder under CommonApplicationData (settings, favorites, downloads). Tests write settings.xml, favorites and downloads there and leave them behind, so a user's own data gets clobbered and leftovers from earlier runs can affect later tests. After a test run, the folder should be exactly as it was before.

The harness starts the main window the way Program.Main does. Closing it saves settings.xml, and classes like FavoritesTests write into PathManager.SharedProgramData directly. Nothing protects the machine's real folder, GarriVex/Example 3D-Putt under CommonApplicationData. I want one xUnit collection fixture that moves that folder aside before the first test and restores it after the last. Every test class joins that collection, so the classes also stop running in parallel, which matters because they share the folder. I name the path myself rather than asking PathManager, because PathManager probably creates the folder on first use. That would leave an empty folder in place of the moved one.

On dispose, I delete whatever the tests produced, then move the kept copy back. If there was no copy and the GarriVex parent didn't exist beforehand, I remove the parent too, so a clean machine stays clean. The fixture must not depend on leftover state. RecordingTests wrote into its temp folder without creating it, which probably only worked because an earlier test or run had made it. That test now has to create the folder itself.